On switches that report duplex through the Cisco port tables (the CISCO-STACK-MIB port table or the C2900 port table), the reports key each port by the last number of the row name. Those tables are indexed by module and port, so that number is not the interface index. Ports are then matched to the wrong interface names or not matched at all. On access-sw2, for example, GigabitEthernet0/1 is missing from the half-duplex and duplex-mismatch reports. Each row should be tied to its real interface index so these ports are reported correctly.

HandleStage2 walks the duplex table column that CDP discovery picked, stored as DuplexTableOid. It does this with GetBulk requests of up to 50 repetitions. For each binding still under that column, it takes the last sub-identifier of the name as the ifIndex and stores the DuplexState in InterfaceDuplexValues under it. For dot3StatsDuplexStatus that is correct, because the row index is the ifIndex. The Cisco portTable and c2900PortTable, however, are indexed by module and port. The last arc there is a port number within a module, which probably collides with or misses the real ifIndex. That explains why GigabitEthernet0/1 on 127.0.0.3 never appears.

Each of those tables has a column holding the real interface index: portIfIndex (column 11) and c2900PortIfIndex (column 25). Rather than issuing a separate Get per row, I can walk that column beside the duplex column in the same GetBulk. The reply then carries each row's index cell next to its duplex cell. A shared helper can build the index cell's name for any cell of a row by swapping in the index column and keeping the row suffix. A second helper can find that name among the reply's bindings and fall back to the last arc, so the dot3Stats path behaves as before.

Walking two columns breaks the resume logic. Today nextOid is the last name in the reply, captured up front. With interleaved repetitions that last name would belong to the index column, so the next request would start from the wrong column. Instead I track the last duplex row actually processed and resume from it. I also add the matching index cell again, so both columns advance together. Bindings under the index column must not be read as having left the table. They need their own branch that is simply skipped. If the index column runs past its end, it lands in the next column, falls into the existing out-of-table branch, and ends the walk, which is acceptable. A row whose index cell is absent from the reply falls back to the last arc rather than failing.

Other places read the same tables and need the same treatment. The first request after CDP has to include the first cell of both index columns. The GetNext-based duplex walk should look up the port through the row's index cell and request the next row's cell alongside. The port-status walk over SnmpOids.PortStatus needs the same for portIfIndex. Because both helpers are used across reports, they belong as protected statics in the shared base.

The tests should show that 127.0.0.3 now reports GigabitEthernet0/1, "Uplink to core-sw1", as Half in the half-duplex report. They should also show that the mismatch report lists the core-sw1 and access-sw2 link from both ends, while the existing access-sw3 rows stay unchanged.